The axis method that returns where a user-dragged title should sit has the unclear name `rbrnh`, so every call site that renders a dragged title is hard to read. It should be renamed to say what it does, with the title drawing behaviour left as it is.

When a round-series title has `m_bDraggedByUser` set, the code ignores the computed offset and takes the position from `axis.rbrnh(roundSeriesTitle)`. That result goes into the `BatchTextDrawItem` along with the text, font, color, alignment and angle. Other title renderers in the charting namespace do the same thing, and so does the sector code that stores the result in `sector.m_pointTitle`. The name `rbrnh` tells a reader nothing, so each of these sites needs a comment to explain it. I am renaming the method on the axis type to `GetTitlePosition` and updating every caller together.

This is a pure rename. The argument, the return value and the surrounding conditions stay the same. Other identifiers, such as `rbjbe`, are just as unclear, but I am leaving them out of scope. I still need to search for any remaining references to `rbrnh`, including reflection and string uses, so nothing breaks. A test should check that dragged titles in round, axis-bound and sector charts still draw at the same user-set position as before.